The Beltaro lot-query path in the Janela Única plugin carries leftover cruft. It has a stray self-referencing static using directive and a hand-built SOAP string that nothing ever reads. Both should go, so the file reads cleanly and nothing misleads readers about how the query is built.

BeltaroConsultarLoteRps declares a local strSoap. It glues a partial buscarLote body and a closing envelope tag around envio.ConsultarLoteRpsEnvio.Protocolo. The method then builds its real request in SOAP_Body through string.Format, so strSoap looks like a leftover draft that is never used. It is misleading because it ends with a closing envelope tag that has no opening one. That suggests the request is assembled differently than it actually is. I want to delete it rather than merge it into SOAP_Body, because SOAP_Body is already the path that goes out.

The file also has `using static plugins.plugin_janela_unica;` inside what is probably the same class's own namespace. Inside the class, its members already resolve without that directive, so removing it should be harmless. I still need to confirm nothing outside the class depends on it. The build is the main check. The method should still log its VERSAO line and send the same SOAP_Body as before.